ParseXML in ListWatch makes a local copy of its input and then reassigns that copy over and over, which clutters a tiny helper. Please tidy it so it works on its parameter directly, with exactly the same output for every input.

ParseXML copies strXML into a local Value_r and then runs three steps on that copy. First it trims surrounding double-quote characters. Then it turns literal backslash-r-backslash-n sequences into real CRLF. Then it turns backslash-quote into a plain quote, and it returns the result. Strings in C# are immutable, and the parameter is passed by value, so the copy protects nothing. Reassigning strXML itself gives the same result, and the caller's string is untouched either way. So I drop Value_r and chain the steps on the parameter.

The order must stay as it is. The Trim runs before the escaped-quote replace, so every leading and trailing quote character is stripped and inner escaped quotes come back afterwards. The comment above the Trim describes this, and it still holds. A test should pin that down: an input wrapped in quotes, containing \" and \r\n escapes, gives the same output before and after the change.